The UI test suite has no coverage for the Bell Curve Definition screen in the performance module. That screen refuses a bell curve for a department that has too few active employees. Once the department is big enough, it lets a user add a band from the grid's footer. Neither behaviour is checked today, so a regression in the employee-count rule or in saving a band would go unnoticed. The suite needs a test showing that a department one active employee short is refused with the expected message, and that with seven active employees a band is saved to the database.

The test class already drives pages with Open, PostBack, Message and Scalar, and seeds data through Site.Exec. The screen at pem/BellCurveDefinition.aspx?M=2&S=0 takes a department from ddlDepartments. When the department is too small, it shows a message that begins "Employee Count of this Department Doesn't Fulfill". The comment I'm writing says seven active employees are needed. I want one test that pins both sides of that threshold rather than only the happy path, because the boundary is the part most likely to break.

For the data, I create a department with a fresh key and seven employees whose IDs start with the key. The seventh gets an EMP_DATELEAVE, so only six are active. A placement row for each puts all seven in the department. This proves that a leaver is not counted: seven rows exist, yet the page should still refuse. Then I clear EMP_DATELEAVE on the seventh and post back again, which should bring the count to seven and let the grid render. I'm not sure the first post after the data change fully rebinds the grid. So I add one more plain postback with the department selected before I look for the footer.

The footer control IDs depend on how many rows the grid has. Hard-coding something like ctl02 would be brittle, so I pull the GridBellCurve$ctlNN$ prefix from the HTML by matching the name that comes just before txtAddDesc. I then post lnkAddBellCurve with a description of "Top", a range of 80 to 100 and a value of 10, and keep the department in the form. I assert that the page says "Record Saved Successfully" and that SETUP_BELLCURVEDEF holds a row with BCD_DESC "Top" for the department at BCD_MINVALUE 80. Checking the database, not only the message, stops a message that appears without a save from passing.

Cleanup goes in a finally block so a failing assert leaves no orphan data. It deletes the bell curve rows, the SETUP_BELLCURVEDEFHISTORY rows (the save probably writes history too, which needs a look), the placements, the employees matched by key prefix and the department. The order runs from child tables to parents, to avoid foreign key trouble. I still need to check that the insert columns I give are enough for the schema's required fields.